When triangulation gives up on a degenerate polygon, the partial triangles come back with the opposite winding from a normal result. They face the wrong way and may be culled or lit wrongly. Partial results should share the winding order of complete ones, in both triangulation routines.

Both ear-clipping loops count down from `2 * nv`. When the count runs out, they treat the polygon as bad and return `indices.ToArray()` on the spot. The normal path leaves the loop and reverses the collected indices before returning. So the early exit skips that reversal and hands back triangles in the opposite order from every successful triangulation. For callers, the partial result is worse than merely incomplete: it is flipped.

The smallest fix is to `break` out of the loop at the guard instead of returning. The partial list then goes through the same post-loop reversal as a full one. I prefer that to copying the reversal into each early return, because then there is only one exit path to keep in step. The `break` sits directly in the while loop, not in a nested loop, so it leaves the right scope. Both routines share this guard and both need the change. I will also update the comment above the counter to say the partial result is reversed too.

A test should triangulate a deliberately degenerate or self-intersecting polygon and check that the partial triangles have the same winding as those from a simple well-formed polygon.